Sampling from a table over a row range gives wrong results. Zero rows are dropped even when ignore-zero values is not set. The mean uses the first filtered positions instead of the selected rows. A random draw can land one past the last sample. Sampled values should match the configured range and zero-handling so that unit property statistics are correct.

The filter that builds the row index list loops from first - 1 to last - 1. It skips any row whose value is 0.0 whenever it runs, so a plain row range with ignore-zero off loses rows. I'll gate that test on GetIgnoreZeroValues(). With the flag off, every row in the range is kept. In the mean branch, the loop sums GetSampleAt(k, instance) for k from 0 to count-1 without calling MapSampleIndex. Once a filter applies, it averages the wrong rows. The random branch already maps its index, so the mean should do the same and pass each position through MapSampleIndex before reading it. The comment there needs updating as well.

The random index is clamped with Math.Min(index, count). If NextSample() can return exactly 1.0, the index equals count and maps out of bounds. Clamping to count - 1 fixes that edge. Tests should check three things. A range containing zeros keeps them unless ignore-zero is set. The mean over a range starting past row 1 averages exactly those rows. A draw of 1.0 returns the last sample.